The helicopter rotor sound does not follow the controls as intended. Holding S at idle should keep the rotor pitch low, and holding W should spool it clearly up. Externally supplied spool and collective input should feed the rotor on a 0..1 scale, so idle spool with full down collective means zero, not a negative value. The tests should pin down this behaviour.

When external input is active, the throttle method clamps spool to 0..1 and maps collective from −1..1 onto 0..1. It averages the two with `Mathf.Lerp(..., 0.5f)` and then rescales with `* 2f - 1f`. So spool 1 with collective 0 comes out as 0.5 instead of 0.75, and idle with full down collective comes out as −1. The key path starts `result` at 0f, and I should check that its range matches what the rotor expects. The signed rescale is what leaves the external case low: the theory row for an external "W" currently expects a pitch of 0.6. I will return the plain average and rewrite the comment to match. I could instead keep the signed value and re-map it wherever it is used, but the average is already the 0..1 quantity the comment describes, and re-mapping would spread the same conversion across callers. Both `Mathf.Clamp01` calls stay, so out-of-range external values are still bounded.

For the tests, the external "W" theory row now expects 1.125. The existing rotor test should spool up with W instead of C. It keeps its checks that the gearbox engine stays off and that "airplane_prop_decel" plays but "airplane_taxi_decel" does not. A new test should seat the craft, hold S for 60 steps and require pitch below 0.7. It should then release S, hold W for 60 steps and require pitch above 1.6. It should print the pitch on failure.